Change tracking for watched collections misses several kinds of change. When items are added or removed several at a time, only the first one begins or stops being watched. A Reset (such as Clear()) or a Replace leaves the watch list unchanged. Removed items can stay tracked, and new items can go untracked. After the change status is reset, later comparisons still use the collection contents captured at registration, not the current state. Every collection action should keep the watched children correct, and resetting change status should make the current collection contents the new baseline.

Obj_CollectionChanged handles Add by registering e.NewItems[0] and Remove by unregistering e.OldItems[0]. Every other action is ignored. So a multi-item AddRange-style event watches only its first item. A Reset from Clear() leaves every old child registered in _objects. A Replace keeps the outgoing item watched and never watches the incoming one. Separately, ResetChangeStatus only clears _isChanged and IsDirty. The serialized snapshot in _colMap still holds whatever the collection looked like at registration, so a collection that was changed and then "saved" keeps comparing as changed, or even as unchanged after a revert.

For Reset, the event args carry no OldItems, so they cannot tell me what left the collection. For collections of ChangeNotifier, I keep the last known item list per collection key and diff it against the current contents on every event. Old items missing from the new list get unregistered. Every current item gets registered, which should be harmless for items already watched, though I still need to confirm that RegisterObject tolerates re-registration. Then I store the new list. This handles every action the same way, with no per-action branches. For the other registration path, where items are not notifiers, I fall back to walking all of e.OldItems and e.NewItems. That at least fixes the multi-item case.

To refresh the baseline I also need the collection objects themselves, not just their hash keys. So I keep a key-to-object map filled in both registration overloads and cleared on unregistration. ResetChangeStatus then re-serializes each tracked collection into _colMap. The item-list map only belongs to the ChangeNotifier overload, so only that overload's unregister path removes it. The Cast<ChangeNotifier>() at registration will throw if a non-notifier slips in, whereas the event path uses OfType. That inconsistency is worth keeping in mind.

Keys are hash codes, the same as the existing _colMap. If a collection overrides GetHashCode, lookups may drift, but that is an existing assumption and I won't change it. Except() uses the items' equality, so duplicates or custom Equals on ChangeNotifier could hide a removal. This probably needs a look.

Tests should cover several cases. Adding two items in one event leaves both watched. Removing several unwatches all of them. Clear() unwatches every previous child. Replace swaps which item is watched. A property change on a removed child no longer marks the config dirty. After ResetChangeStatus, a modified collection compares as unchanged, and a further edit marks it changed again.